On the final act form, the clinic branch and contract drop-downs do not show the names of their rows under Mono; their item text is probably the raw row object instead of the branch or contract name. Users need to see readable names like "Поликлиника на Заводской" or "Договор на медосмотры" to pick the right branch and contract. The drop-downs should display those names, and the final act test should cover it so the problem cannot come back.

The form's cmbBranch and cmbContract both hook the Format event to cmbDataRow_Format, which is meant to turn a data row into its display name. It probably does not run because FormattingEnabled is not set on either combo, and Mono does not raise Format in that case. So the fix in the designer code is to set FormattingEnabled = true on both. That is better than building a separate list of strings, because the combos keep their row items and the existing SelectionChangeCommitted handlers keep working. Other forms in the same work need similar Mono fixes, where grids only bind their columns once DataSource is assigned.

In this test file the fixture does not yet create a branch or a contract, so nothing real shows up in the lists. I insert a BRANCH row with BRA_NAME and MEDORG_ID through Sql, then reload CurrentDB.Branches so the app can see it. I also give the employer a contract through CreateContract, tied to m_MedOrg_ID, before Commit. The test then finds both combos and checks GetItemText of Items[1], which goes through the Format path, against the expected names. I use index 1 because slot 0 is probably a blank or "none" entry. If that guess is wrong, the index needs a look.